When the unspent pool is large, the minus buttons on the attributes screen can push a stat below zero. The refund step depends on the pool: 25 above 500 and 10 above 70. If a stat holds fewer points than that step, one press still takes the full step. For example, with more than 500 points unspent, pressing minus on a stat holding 3 points leaves it at -22. This affects health, power, stamina, speed and defence alike. A minus press should take no more than the stat holds, so no attribute ever drops below zero.

Each of the five minus handlers reads its stat from PlayerPrefs and acts only if the stat is above zero. It then picks a step from PointsToPut alone. Above 500 it adds 25 back to the pool and takes 25 from the stat. Above 70 it does the same with 10. Otherwise it falls to the last branch, which the comment says moves 1 point. The stat is checked only for being positive, never against the step. So a stat holding 3 points with more than 500 unspent loses 25 and goes negative, and the pool gains points that were never spent.

I can think of two fixes. One is to clamp the refund to whatever the stat holds, so a stat of 3 refunds 3. The other is to keep the existing steps and step down a tier when the stat cannot cover the larger one. I prefer stepping down. The header comment says refunds mirror spending, so keeping to the existing steps (25, then 10, then what the comment calls 1) keeps that true. It is also the smallest change: each tier's condition gets a second test that the stat holds at least that tier's step. A stat with 20 points and a pool above 500 skips the 25 tier, finds it can afford 10, and refunds 10. A stat with 3 skips both tiers and reaches the final branch. The checks must be "at least", not "more than", so that a stat holding exactly 25 or exactly 10 still refunds the full step. The outer positive check still covers the final branch, which I take to refund 1 point, as the comment says.

The same guard goes into all five handlers: health, power, stamina, speed and defence. Each one repeats the same branch structure, so missing one would leave that stat still able to go negative. The comment above the health block describes the old overdraw and must be reworded to say the step falls back to a smaller one and never goes below zero.

A test should start with a pool above 500, give four stats 3 points each and power 20, then press every minus button once. It should then check that each small stat lands at 2 and power at 10. It should also check that the pool grows by exactly what was taken: 10 from power plus 1 from each of the other four, so the total shown rises by 14. The test can also check the derived values each handler saves, such as PlayerHealth and PlayerDefense, so they follow the corrected stat values.